In a row of display contents, a row breaks once it reaches an item content or a content of unknown type. Nothing after that content ever gets its icon. Refreshing the view can also leave earlier icon loads still running. Every content in the row should get its icon, whatever types come before it, and a refresh should start clean.

Each content in a row is handled by a switch on its type. For equipment, the code starts CreateEquipmentIconCroutine with a callback, and that callback probably moves on to the next content. Case 3 (item, no display) and the default branch do nothing. The callback is never invoked there, so the chain stops and every later content stays empty. My fix is to call callback() directly in both branches, so the chain keeps going. I keep the chain instead of rewriting it as a loop, because the equipment path depends on the callback firing after its coroutine. I need to check that a row made only of non-coroutine types does not recurse too deeply, which is probably fine for a short row.

The second problem is UpdateItem. It destroys the child objects while coroutines from an earlier call may still be running and may spawn icons into the new layout. Calling StopAllCoroutines at the start of UpdateItem prevents that. A test should place an item content before an equipment content and check that the equipment icon appears. It should also call UpdateItem twice quickly and check that no stale icons remain.